The serial protocol layer sometimes fails to recover after a reset. An ACK arriving right after the reset command is written can be lost, so the transmitter stalls waiting for a signal. Meanwhile, further unexpected frames during the reset sequence keep triggering new resets. The link should resync cleanly after one reset and keep transmitting.

When the transmitter sends the reset confirmation message, it writes to m_sp first and only afterwards clears m_ack_nack_received to NOTHING. If the other device answers quickly, the receive path can record the ACK before that clear runs, and the clear then wipes it out. The wait_for_ack state never sees it and runs into ACK_TIMEOUT. So I move the clear ahead of m_sp.Write, which rules out the race without adding locking. The same receive path strips an ack/nack byte off the front of m_rbuff but never wakes the transmit thread. I add m_are_trm.Set() there so the transmitter reacts right away instead of sitting until some other event.

The out-of-sync branch in the receive state machine also starts a reset unconditionally. While a reset is already running (m_reset not idle, for example reset_conf), a stray frame restarts it, and the link can keep looping. I restrict that branch to m_reset == idle, and leave the ACK-for-resend branch as is. A test should pin down three things. An immediate ACK to the reset message is not lost. Unexpected data during reset_conf does not start another reset. The transmitter is signalled when an ack is consumed.